Floor slabs currently export a floor finish, but the underside surface of a floor is never exported as a ceiling. The ceiling branch in the floor-surface export loop checks a style that the slab surface extraction never assigns. Floors with a finish layer should produce both a floor-finish object and a ceiling object, so that ceilings appear in the exported model.

The loop walks the `SurfaceInfo` list from `SlabOperation.GetFloorSurfaceInfo` and picks an exporter by `info.Style`. A `SurfaceType.Floor` style goes to `GfcFaceFloorFinishExporter`, and a `SurfaceType.Ceiling` style goes to `GfcCeilingExporter`. The slab operation, however, tags the second surface as `SurfaceType.Interior`, not `Ceiling`. So the ceiling branch never fires, and that surface is silently dropped. The `SurfaceType` names are also being changed across the code base, and the wall exporter now compares against `Finish`. I would rather fix the mismatch at both ends than add an `Interior` case here. The loop should test `eFloorFinish` and `eCeiling`, and the slab operation should emit exactly those values, so producer and consumer agree on one name per surface kind.

Any other switch on `SurfaceType` still needs a look so that no leftover `Interior`, `Floor` or `Ceiling` comparison goes dead the same way. Elements that are neither `Floor` nor `RoofBase` still return an empty list, so nothing is exported for them. A test should feed in a floor with a compound structure and assert that exactly one floor-finish exporter and one ceiling exporter run.